On this entity class, the related objects (User, Address, Contact, Employee) and the child collections (Businesses, Orders, ContactRecords, Documents, HumanResources, ServiceRecords, VisitCurves, CustomerNotifications) don't reliably show data that the class's own code has already put in place. When the class fills its private per-relation storage, these public properties still return nothing, and values set through the properties never reach that storage. Each of these properties should read and write the same state the rest of the class works with, so that loaded relations and collections are actually visible to callers.

Right now each of these relation and collection properties is an auto-property. It has an empty get and set, so the compiler gives it a hidden backing field of its own. The class probably also declares its own private fields for these members (_User, _Address, _Contact, _Employee, _Businesses, _Orders and so on), and the code that loads and manages relations probably works on those fields. The raw ID columns, such as AddressID, are already kept apart from the objects, as the comments say. The result is two unconnected copies of each relation. Whatever the internal code writes to its private field never shows up through the property, and whatever a caller sets on the property never reaches the field.

The direct fix is to make every accessor read and write the matching private field, with `get { return this._User; }` and `set { this._User = value; }`, and the same for each of the twelve members. I could delete the private fields and route all internal code through the properties instead. That would touch every use site across the class, though, and any loader or cloning code that deliberately writes to the fields would need to be rewritten. Pointing the properties at the existing fields is local and keeps the intended design, where the field is the single store. I leave the attributes alone, including the XmlIgnore attributes on User, Employee and the collections, so serialization output stays as it is. Address and Contact have no XmlIgnore in these lines, and I don't add one.

I still need to check that every one of these fields is actually declared, with a type that matches its property. If one is missing or mistyped, this file won't compile, and no other file is meant to change. I also need to check whether anything relies on the auto-property starting out null while the field is initialized to an empty collection. If so, callers will now see an empty list where they used to see null.

A test should load or populate an entity through the class's internal path and assert that the properties return those same instances. It should also set each property and confirm that code reading the field sees the new value. The raw ID values should stay independent of the assigned objects.